The building script calls worldBoundsOfRenderers as an extension method on a GameObject. We want that helper to be a plain static call on the TBMeasuring utility instead of extending GameObject, so its origin is explicit. Miniature building tops must keep scaling to the collider width exactly as they do now.

Right now MinatureBuilding instantiates a top prefab at the collider's top centre, parents it, and calls top.worldBoundsOfRenderers() to get renderer bounds. It then scales the top so its width matches boxCollider.bounds.size.x. That extension-method form hides where the helper lives. The measuring helper is moving to an explicit static form on TBMeasuring, so every call site has to change with it. If the extension syntax is no longer offered, this line probably stops compiling. I'm calling TBMeasuring.worldBoundsOfRenderers(top) rather than keeping an extension alias. One clear entry point is easier to find and to keep the same everywhere.

The arguments and return type are unchanged, so the scaling maths and the coroutine that turns off colliders stay as they are. I still need to search the project for other calls to worldBoundsOfRenderers and update them too. One edge case stays: if b.size.x is zero, the division already misbehaves, and this change doesn't touch it. A test should check that a spawned top's renderer width matches the collider width after scaling.